The game code needs two UI-side hooks that it lacks today. One gives the extra coins a player earns per pickup, scaled by VIP level. The other opens the right purchase screen when energy or time runs out, and that screen depends on the kind of level. Without these hooks, shortages during a run lead nowhere and VIP players get no coin bonus.

The UI interface class currently holds the lottery configs and loads them in its private constructor. It has nothing that gameplay code can call for a coin bonus or for a shortage prompt. The new level and game logic (LevelMgr, GameLogic, and the UI-side weapon-buy view) probably route these through the UI layer, so the hooks belong here, not in gameplay. The coin bonus is one extra coin per VIP level, so I return DataItemCenter.GetItemCount(DataItemID.vip) as a float. At VIP 0 that gives no bonus.

For the shortage prompt I switch on LevelType. Both Time and TimeEnd open "TimeView". PhoneCardOffice opens "GetPhoneMoneyActionAdvanceView". Every other type falls back to "OilView", so a new level type still gets a sensible screen. All three open over "GameView". The view names still need checking against the prefabs. A test should assert which view opens for each LevelType, including the default branch, and that the bonus equals the VIP count.